The level frame scene builds its screens and the drafting table with Drawing and DrawingController, but nothing more. The level has no way to quit back to the map through a confirmation popup. The table also lacks its full dressing: ring menu, primitives, tool bar, instructions panel, digging screen and item popup. Without these, the level can't be played or exercised end to end.

Right now the frame scene builds the UITools, Level and Instructions screens under the canvas. It then creates the DraftingTable object with a BoxCollider2D and wires Drawing and DrawingController, passing the menu, the cross, the erazer and the LevelService config. It stops there. The quit path (a QuitLevel button, a popup and a LevelCanceled flow) and the rest of the table's parts live in separate builders, MenuScreens.LevelQuit and DraftingTable.Build. I only need to call them from here, at the right moments.

Order matters. LevelQuit looks up the Level screen by name, so it has to run after the Level screen is built, and it adds the Popup screen itself. DraftingTable.Build dresses the table around the Drawing and DrawingController made here, so it goes last. I pass both the table and the canvas because it also builds UI screens. LevelQuit reuses a GameFlowConnector on the canvas or adds one, so calling it twice won't duplicate the connector. A test should check that a Popup screen and a QuitLevel button exist after the build. It should also check that the table carries its ring menu and tool bar.